The monitoring lamps and switch indicators, and the other PLC editor forms, use language features that the build toolchain we need to support does not accept. The project should compile there with the same on-screen behaviour as today.

Both display helpers in MonitoringControl set a PictureBox image from one bit of RealTimeData. LedDisplayN1 shows My.Resources.Light when BitDataN(word, bit) is true and ULight when it is false. DigitalDisplayN shows 开关_合 or 开关_断 the same way, taking its bit as a JianKong36, a name whose meaning is unclear. Each does this with the inline ternary If operator. The project probably has to build with an older Visual Basic compiler that has neither that operator nor object initializers, so I am writing these as plain If…Then…Else blocks. That is the most portable form and keeps one resource access per branch, just as the ternary did. I am not adding a shared helper, because these are single statements.

The same rewrite has to happen wherever else the project uses either feature. That covers the ternaries in the node, condition and PLC forms, and the With {…} initializers on Label and NumericUpDown, which become step-by-step property assignments. I still need to search the rest of the project for any uses I have missed. A test should check that a set bit shows the lit or closed image and a cleared bit shows the unlit or open one, and that the project builds on the older compiler.